Getting the components on an object's immediate children works only when called on a GameObject, and every caller has to pass the include-inactive flag explicitly. Scripts holding a Component reference must reach for `.gameObject` first. It should be callable directly on components, and the flag should default to excluding inactive children.

Today GetComponentsInImmediateChildren<T> is an extension on GameObject only. It walks the direct children of inObject.transform and collects T components into a list, returning it as an array in child order. The inIncludeInactive parameter is mandatory, so even the common case needs an explicit false, and code inside a MonoBehaviour or working from any other Component has to write .gameObject at every call. That is the friction I want to remove.

I'll make inIncludeInactive default to false and add a second extension on Component that forwards to the GameObject version through inComponent.gameObject. Forwarding keeps the child walk in one place, so both entry points behave the same. Since GameObject is not a Component, calls should not become ambiguous, but I still need to check that existing GameObject callers compile unchanged. Callers elsewhere can probably drop their .gameObject and the explicit false. A test should confirm that calling on a component gives the same array as calling on its GameObject, that only direct children are included, in child order, and that inactive children are skipped by default.